MenuTests keeps its own private helpers for capturing standard output and for simulating a game restart. The restart helper re-runs every static constructor by reflection, which does not restore statics to their launch values. It also ignores flag downloads still running on background threads that read those statics. The new challenge-screen tests need the same capture and restart behaviour. All tests should share one reliable way to log output and to restart the game, so results do not depend on leftover background work.

Today MenuTests has a private Log that swaps Console's output for a fresh StringWriter. It also has a private Restart. That Restart saves URL.HOST, invokes the TypeInitializer of every non-generic type in Team's assembly, then calls Host.Start with the saved host and Fresh.save. Re-running type initializers resets fields that have initializers. Any other static the game wrote later is probably left alone, so this is not really "as at launch". The shared Fresh helper already has a Restart that records launch values per FieldInfo and restores them, keeping the same save folder and server. That one is the better model, so MenuTests should call it rather than keep its own copy.

The new challenge tests bring a hazard: flag downloads run on threads that read statics. If Restart resets statics while a download is still in flight, the thread can see half-reset state or land after the restart and pollute the next assertions. So I'm giving Fresh a Settle that pumps frames while ResourcesManager.pendingRequestCount() is above zero. It sleeps 10 ms between frames and stops after 300 iterations, so a hung request can't block a test forever. Restart will call Settle first. I'm also moving Log into Fresh, since both test classes capture output.

In MenuTests, Restart becomes Fresh.Restart and Log becomes Fresh.Log, and both private helpers go away. The Play Games sign-in test that restarts five times should still connect only on the fifth launch; that is the check that static state really resets between launches. The challenge tests should pin down two things: the remembered competition survives a restart, and no download lands after a reset.